The INDX transaction request formats its From and To dates using the machine's current culture. On a system with a non-Gregorian calendar or different digits, the API gets a date it cannot parse or a wrong one. The dates should come out the same on every machine.

Right now the transactions request calls From.ToString("yyyy-MM-dd") and To.ToString("yyyy-MM-dd") with no format provider, so the current thread culture drives the output. A custom pattern does not protect against this. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out in that calendar's numbering. The server expects plain Gregorian yyyy-MM-dd, so the query could silently cover the wrong range or be rejected. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Setting the thread culture globally would be fragile and would also affect UI formatting.

The same bare pattern appears in the trades, messages, incoming and outgoing invoice requests, so I'm applying the same fix to all of them together. The date-only truncation stays the same. A test should set CurrentCulture to th-TH and check that the strings sent are Gregorian yyyy-MM-dd.